Several client test classes each carry their own private helper that packs a list of fields into a NetWriteBuffer for decoding. The copies have drifted apart: one of them cannot write bools while the others can. I want a single shared way to build these message bodies. It should behave the same for every test and support all the field types the tests use. That way a new test does not copy the helper again, and a missing type does not go unnoticed.

Right now this test class has a static Body(params object[]) that walks the fields and picks a writer by runtime type: PutByte for byte, PutUShort for ushort, PutInt for int, PutUInt for uint, and PutString for anything else. Other test classes hold near-identical copies, and theirs also have a bool branch calling PutBool. So the cause is plain duplication. This copy lacks the bool case, and a bool passed here would drop to the fallback and fail on the string cast rather than being written.

The tests already go through the shared Wire helper to turn a write buffer into a read buffer via Wire.Read. Putting the body builder beside it as Wire.Body is the natural home, and callers keep reading as Wire.Read(Wire.Body(...)). I could instead add the bool branch to each copy, but that keeps the drift problem. A shared base class for the tests would tie unrelated fixtures together just to share one static method.

The shared version needs the superset of branches, including bool, and the same fallback to PutString, so existing calls encode exactly as before. Because boxed values match their exact type, branch order does not change the result. Literal typing still matters, though: 3 goes through PutInt and 3u through PutUInt, as before. Every local Body must go, and every call site must point at Wire.Body, including the Receive helpers and the cooldown builders here and in the other test files. The existing decode tests are what pin this down. They should pass unchanged, and the couple-data tests, which mix bools with uints and strings, check the bool path through the shared helper.